When a mesh is built from an open input curve, each end-cap polyline loses a real vertex. The last point of the first and last layers is always dropped, even though only a closed curve repeats its start point there. Open curves should keep every vertex so their cap outlines come out complete.

Right now, after BuildFacesFromRings, I take pts[pts.Count - 1] as firstLayer and pts[0] as lastLayer. I then strip the final point from both before wrapping them in Polyline objects for the caps. That trim is only correct when c1 is closed, because then the sampled ring ends with a duplicate of its first point. For an open c1 the last point is a genuine vertex. Removing it shortens PlineFirstLayer and PlineLastLayer, and probably throws off the vertex indices gathered into tmpVertexIndices afterwards.

The smallest fix is to guard the two RemoveAt calls with c1.IsClosed. I could instead compare the first and last points for equality, but that needs a tolerance, and the curve's own closed flag already states the intent. I assume every layer shares c1's closedness, which still needs a check. A test should cover both cases: for an open curve, the cap polylines keep all sampled points; for a closed curve, they have no duplicated endpoint.